When a hot-pot plate or sauce gets the exit notification, it slides back to its start position but then stays in the scene. Plates and sauces that have been used should be removed once they are off screen. Otherwise finished objects pile up off screen each round and can still be picked up by later lookups or drags.

Right now EnterExit runs the same MoveTo coroutine for entering and exiting and passes in the name of the notification to post when the move ends. On enter that name is EnterFinishMethodName. On exit it is string.Empty, so after sliding back the object posts a notification with an empty name and then keeps existing. That empty post is probably meaningless. Meanwhile the object lingers at startPos, off screen, with its child dish and collider still live.

I'll change MoveTo to take a flag saying whether this is an exit. Once the object reaches destPos, an exit destroys the gameObject and an enter posts EnterFinishMethodName as before. I could have kept the string parameter and checked it for empty. An explicit flag states the intent more clearly and drops the pointless empty post. The enter path stays the same, so any listeners waiting for the drag-ready notification are unaffected.

One edge case: if EnterExit_Exit fires while an enter is still moving, two coroutines fight over the position. I'll leave that as it is. Whether anything still holds a reference to these plates after exit needs checking, since they are now destroyed.

A test should pin down that after enter the finish notification fires and the object remains, and that after exit the object returns to its start position and is then destroyed.